The play-mode tests pick spawn points as absolute world tiles, such as Point(75, 45) for the Mecha Itan fight in CASTLE. Every such number has to be worked out from where the room sits in the zone, and all of them break whenever world placement changes, which is happening now. Spawn tiles should be written relative to the room's top-left tile, so each test says "tile (7, 6) of this room". World-space expectations such as bomb drop points and walk targets need to match the world layout the game produces now.

Today the Fight helper in BossTests, and SaveSlot underneath it, take a tile and store it as-is in profile.CurrentRoom. The caller therefore has to know the room's absolute tile offset. That is why the Mecha Itan tests pass 75, 45, and the room-relative meaning of that point is not visible. The bomb rounds in the fire boss test use raw world positions, (3.5, 10.5) for the miss and (13.5, 10.5) for the hit. The other test files follow the same pattern, with WalkTo targets and spawn assertions in world units.

I want SaveSlot to add the room's top-left tile to the given point. It can get that from Core.Utility.Position.ToTilePositionFromRoom(new Point(roomX, roomY)). Then every caller passes a small room-local tile, and I update its documentation comment to say so. Doing the conversion once in SaveSlot is better than converting at each call site or keeping absolute numbers, because those numbers break again with any layout change.

The world-space expectations also move, and the fresh-game spawn shows by how much. It goes from (4, -6) to (21, -19), which probably means the world now sits 17 tiles further right and 13 further down, about one screen. So I move both bomb targets by +17 in x and +13 in y, to (20.5, 23.5) and (30.5, 23.5). For the Mecha Itan fights I pick 7, 6 as the room-local spawn. I still need to check that this tile lands the player in the same spot inside the boss room as before. The tests should keep pinning down the same behaviour as before. A bomb away from the boss misses it and costs no health; the carried bomb hits it, takes health from 3 to 2 and brings a single Pancake. The Mecha Itan fight starts in the Fire phase and goes on to the Portal phase after the boss takes damage equal to its health. The PuzzleTests, WorldTests and CutsceneTests coordinates need the same kind of update.